The tile size handler in the CharPad form misnames its values: the width and height of a single tile, in characters, sit in variables called "num_tiles_width" and "num_tiles_height", as if they counted tiles. Also, ResetForm carries a marshalling attribute on its plain bool parameter that managed callers do not need. I want this cleaned up so the code reads as what it does, with no change in behaviour.

The size selection handler takes SelectedIndex plus one and derives two values, value / 8 + 1 and value % 8 + 1. It compares them with prj->TileArray->Width and Height to set grows, and it passes them to Module1.TileArray_SetTileSize. So they are the dimensions of one tile, not a count of tiles, and the "num_tiles_" prefix misleads anyone reading the grow check. I will rename them tile_width and tile_height. Every use is inside this handler, so the rename stays local. The arithmetic, the grows comparison and the cset_compressed update stay exactly as they are.

ResetForm(bool include_zoom) has [MarshalAs(UnmanagedType.U1)] on its parameter. That attribute only matters at an interop boundary, and this is an ordinary public method on a form. I will drop the attribute and then the System.Runtime.InteropServices using, assuming no other code in the file needs that namespace. The build will tell me if something does. Callers still need a check, but the signature stays a plain bool and they should compile unchanged. There is no behaviour to test. A build plus a quick check that picking a size still resizes tiles and marks the project as expected is enough.